The iterators that pair tree nodes with a sorted item sequence, in both comparison directions, lose the trailing nodes. When the inner scan runs out while still behind, the remaining nodes are never yielded. Every node must come out, so results aren't silently truncated.

In both pairing iterators, the inner do-while keeps advancing while cmp stays below zero (or above zero in the mirrored method). If it stops with cmp still on that side, the code runs break. That leaves the enclosing loop and falls through to the yield break. The block commented "yield result for rest of nodes" comes after that yield break, so nothing ever reaches it. The nodes left at that point, which should be yielded as NodeItemPair<T> entries for the rest of the nodes, are dropped.

The simplest fix is to put a label on that trailing do-while and jump to it with goto instead of break. That block already has the right emission logic, and a goto is the only way into code placed after a yield break. Duplicating the loop or restructuring the iterator with flags would be heavier and easier to get wrong. Both the ascending and descending methods need the same fix. A test should use items that all sort before (or after) the remaining node keys and check that every node is still produced. It should also check the cmp == 0 path and empty inputs, which should behave as they do now.